DocumentInfoFeed no longer lines up with the interfaces it implements. IDocumentPropertiesFeed and IAuthorsFeed now probably expect a LoadDocumentProperties method and a read-only Authors property. The class should satisfy them again, behave exactly as before, and keep its summary accurate.

DocumentInfoFeed implements two members explicitly, IDocumentPropertiesFeed.Load and IAuthorsFeed.Get(). Both cast the main window's DataContext to OfficeWindowViewModel and use the current Document through a null-conditional. The interfaces probably now declare LoadDocumentProperties and an Authors getter, and explicit implementations only bind on an exact name and member-kind match. So the class likely fails to build until I check those interface declarations and match them. I keep the explicit form rather than switching to public members. That way the class's own public surface does not grow, and callers still reach it only through the interfaces.

Behaviour should not change. LoadDocumentProperties is still a no-op when there is no document. Authors returns null in that case. The cast still throws if the DataContext is some other type. The Authors getter should re-read the DataContext on every access instead of caching, so it follows whichever document is currently open. The doc comment needs the new member names. Tests should check four things through the interfaces: properties get filled when a document exists, nothing happens without one, Authors returns the document's AuthorsViewModel, and Authors returns null when there is no document.